The screen-space ambient occlusion and reflection quality settings are expressed two different ways. One code path uses a row-specific enum, and the other compares against a bare 0. We want one shared quality type with a named "leave it to the game" value, so both paths read the same way.

Right now `Look` skips touching the volume when `Plugin.Ssao.Value` or `Plugin.Ssr.Value` equals `RowQuality.Game`. Otherwise it writes the enum value minus one into `ao.quality.value` or `ssr.quality.value`. The other renderer does the same arithmetic on `r.Ssao` and `r.Ssr`, but it tests against a literal 0 and relies on Game being the zero member. Having two representations of the same setting is the problem. I'll compare both paths against `EffectQuality.Game` rather than keep the literal, because the minus-one mapping depends on member order and a named constant makes that dependency visible.

The shared enum has to keep Game at 0 and the remaining levels in the same order, or the written quality index shifts. I still need to check that the config entries behind `Plugin.Ssao` and `Plugin.Ssr` are retyped to match. If member names change, saved settings might stop parsing. A test should confirm that Game leaves each volume's quality untouched and that every other level writes its value minus one, identically in both paths.